Several test classes each carry their own private copy of the code that inserts a user row for setup. The copies have drifted: some set `AddedBy`, some take an email, one names the user differently. The class summaries also cite internal issue numbers (J37, J39 and similar) that mean nothing to someone reading the tests. The service booking tests should build their users the same way every other test class does, from one shared place. Their descriptions should say in plain words what they cover. The assertions and the behaviour under test should stay exactly as they are.

At present `ServiceBookingTests` has a private static `NewUser(int roleId)`. It opens a `DornevioDbContext`, adds a `UserEntity` with a unique "user" name, the given role, status "Active" and `CreatedDate` set to now, saves, and returns the id. Every test in the class uses it: `BookAndScheduleServices`, the calendar test, the confirmed/cancelled test, the own-rows test and the error-path test. They call it for patients with role 5 and providers with role 4. `AppointmentBookingTests` has its own `AddUser` that also sets `AddedBy = 1` and optionally an encrypted email. `ClinicalTests` has an internal `NewUser(string name)` hard-wired to role 3. `AppointmentVisitTests` builds clinicians with its own inline insert. That makes four versions of one piece of setup, each a little different.

The need is consolidation. I'm putting two static helpers on the shared `Api` fixture, since every one of these classes already calls `Api.Unique` and `Api.Token` from there. `Insert<T>` saves any entity row and returns it. `NewUser(roleId, status, email)` builds the user the way `Users` stores it, with the email encrypted through `CommonLogic.Encrypt`, `AddedBy = 1` and an "Active" default status. It returns the whole `UserEntity`, not just the id. That lets the clinician setup in the visit tests reuse it and then insert `ClinicianDetails` with the same `Insert`. Here the callers only need `.UserId`, so each call becomes `Api.NewUser(5).UserId` or `Api.NewUser(4).UserId`, including the clinician inside the anonymous payload in the error-path test.

I could instead keep a thin private wrapper in this class that forwards to the shared helper. That would keep the call sites short, but every class would then grow its own wrapper again, which is the drift I'm removing. Calling the shared helper directly is a little longer at each site but leaves one definition. `NewService` stays local. Services are this class's own setup, and I'm rewording its comment to say the catalogue tests cover saving them through their routes. The class summary loses the J37/J39 labels and just describes booking, scheduling and the calendars.

One difference needs care. The old helper here never set `AddedBy`, and the shared one sets it to 1. If any route these tests hit filters or groups users by who added them, the rows could now show up where they didn't before. That probably doesn't happen for appointment booking and scheduling, but it's worth a quick look at the queries behind `NewGetAll` and the calendar routes. Email stays null because no email is passed, and status stays "Active" through the default, so those match the old rows.

Other things have to move with this. `ClinicalTests.NewUser` is internal, so other test classes may call it. Any such callers need switching to `Api.NewUser(3)` or similar before it goes away. The fixture file needs a `using DORNEVIO.Entities` for `UserEntity`. The other class summaries with issue numbers get the same plain-language rewrite so they stay consistent.

The tests should keep asserting what they already do. Patients see only their own bookings, providers see only their assignments, a bad service id fails with "Failed to save data", and a partly invalid schedule leaves the appointment "Pending". What matters is that the shared helper gives rows equivalent to the old ones. If every test in this class still passes without any assertion being touched, the refactor has held.